The JetScan 4091 note counter confirms each command it receives, and the driver decides from that reply whether the command went through. Nothing currently guards that decision. Only an ACK should count as accepted. A NACK, any other character, an empty line, or no reply at all must count as refused. A mistake here would make the cashier go on as if the counter had taken a command it actually rejected. I want this behaviour pinned down using the file-based virtual counter, so that no real device is needed.

The driver already has `ReceiveACKCommand`, which reads the counter's reply and returns a Boolean. The test suite has no case that shows what it returns for each kind of reply. I want one test that walks through every case in order against the same scanner. With `NoteCounterCommunication.File`, the counter reads a `VirtualCounter.txt` placed next to the assembly that holds `FileCom`. I build that path from the assembly's `CodeBase` and strip the leading scheme characters. `Initialize` is run with the current directory set to "/", and the old folder is restored in a finally block. The file is deleted afterwards with the same "/" prefix.

The tricky part is the background poller. Once the scanner starts, it reads lines from the file on its own, and it could consume the replies before my calls reach them. So the first line is a power-up "M". The `NoteCounterReceivedEvent` handler calls `PauseRead` and sets a `ManualResetEvent`. The test waits up to 10000 ms for that event, which probably leaves the remaining lines untouched for the explicit reads. Those lines are, in order: ACK (0x06), NACK (0x15), "?", and an empty line. After them the file simply ends, which covers the no-reply case.

I use five successive `ReceiveACKCommand` calls. Only the first must return true, and the other four must be false. I call `CloseConnection` and delete the file before asserting, so a failed assertion does not leave a stale virtual counter behind for other tests. If any of these cases fail, the check inside `ReceiveACKCommand` still needs a look. Either way, the test documents the rule that only an exact ACK means accepted.